The database command helper only accepts a complete SQL string, so every value has to be written into the text. A value containing an apostrophe, such as the family name "O'Hara", breaks the statement, and nulls are awkward to express. Callers need a way to supply values separately from the SQL text, for both commands and queries, so that any value round-trips unchanged.

Right now both execution paths create an IDbCommand, set CommandText to SqlCommand, and run it with ExecuteNonQuery or ExecuteReader. Nothing else is attached, so the text must already contain every literal. Quoting is left to each caller, and a single quote inside a name ends up ending the string literal. I'll give the class a caller-filled list of values that match the '?' placeholders in order. Each value becomes a parameter created through the command's own CreateParameter and added before execution. Positional '?' fits best here because the database type is Access, probably through OleDb, which binds by position and ignores names. Named parameters would suggest a precision the provider doesn't honour. A C# null has to become DBNull.Value, otherwise the provider rejects it. One helper serves both paths so they can't drift apart.

The DAO's insert, edit and select still build their SQL, and they need a look so they use placeholders and fill the list. A test should create a table and then insert, edit, select and delete an entity whose text field holds an apostrophe. It should then check that the read-back values match exactly.